The Diagnosis CREATE and UPDATE methods still call the pre-post validation as ErpWeb.Services.MyCode.BusinessLogic. That reference no longer matches where the shared BusinessLogic and DTO helpers now live, under ErpWeb.Services.Models. The calls need to resolve again so Diagnosis saves are validated before they run.

Right now CREATE and UPDATE in Diagnosis first await ErpWeb.Services.MyCode.BusinessLogic.ValidateBeforePost, passing CrudAction.Create or CrudAction.Update, and only then build their SQL strings. BusinessLogic is being addressed under ErpWeb.Services.Models across the project, and DTO is moving too. So the fully qualified MyCode path probably no longer resolves, and these call sites have to follow. The simplest fix is to change only the namespace prefix on the two calls. Diagnosis already lives in ErpWeb.Services.Models, so a bare BusinessLogic name might also resolve. I'll keep the full qualification anyway, since the neighbouring files do the same and it avoids ambiguity if a stale MyCode type lingers.

CrudAction stays under ErpWeb.Services.MyCode.Utils, so the second argument doesn't change. Other CRUD files already carry the same edit, including delete paths and DTO references. Whether a Diagnosis delete path exists still needs a look. A build plus a create/update test should confirm validation still runs, and that a rejected validation stops the SQL.